Tapping the time challenge entry in the event stream after its private offer has expired throws an exception, because no valid offer is found. The tap should quietly do nothing and leave the event stream dialog open, so the player never hits an error.

When EventName is EventStreamType.TimeChallenge, the handler asks PrivateOfferModel.GetValidOffer for an offer matching the own player's level and the event, then reads offerVO.CurrentUIVO.GameObjectName to build the ScreenIdentifier for OpenDialogSignal. The comment above it admits it assumes a valid offer exists. The stream entry can still be on screen after the offer runs out, so the tap reaches this code with a null result and the name lookup throws.

The smallest fix is to check for null and dispatch only when an offer exists. I considered falling back to some other dialog, but there is nothing sensible to show, and staying on the stream is the expected result. The comment needs rewording to explain that the offer may have expired. A test should start in the castle, open the event stream, tap the TimeChallenge entry with no valid offer, and check that EventStreamDialog is still the current dialog and that no "Exception" was logged. That test file also needs a using for the specialEventSystem enums namespace.